Auditing a scrap that is already in Pass status, for example a repeated or duplicate Pass audit, generates its store forms a second time. Store forms should be created only once, when an audit first moves the scrap into Pass. Duplicate forms corrupt the spare-part stock records.

Right now the audit method applies the result, sets AuditedUserId, saves right away with UpdateAsync, and then calls CreateScrapStoreForm whenever entity.FlowStatus equals FlowStatus.Pass. The check looks only at the state after the audit. A scrap that was already Pass and gets audited again, or whose Audit call leaves it at Pass, ends up in the same branch and gets another set of store forms. My fix is to capture FlowStatus before calling entity.Audit(result) and generate forms only on a transition from non-Pass to Pass. I could try to block the re-audit inside Audit or throw on an already-passed scrap, but that would change whether the audit gets persisted at all. The inline comment says an unchanged status should still just persist the audit, so I keep the save and only gate the form creation.

Edge cases: NotPass → Pass creates forms. Pass → Pass saves and creates nothing. Pass → NotPass creates nothing. I'll update the comment to say forms come from the transition. Tests should audit a fresh scrap to Pass and assert forms exist, then audit it to Pass again and assert the form count is unchanged. I should probably also check how CreateScrapStoreForm itself handles existing forms.